Two bugs on the child's screen need fixing. Tapping the menu button while the navigation drawer is open does not close it. Opening the screen from an attendance notification whose student ID matches none of the loaded students crashes the page load. The menu button should close the drawer it opened. An unmatched notification should leave the previously selected student in place.

The menu tap handler checks `nav_drawer.IsDrawerOpen` with `GravityCompat.Start` but then calls `CloseDrawer` with `GravityCompat.End`. That asks the other edge to close, so the open start-side drawer stays open. The fix is to pass `Start` to both calls so the check and the close refer to the same drawer. A test should open the menu, tap again, and confirm the settings item is gone. It should also cover the second menu button on the other screen.

For attendance navigation, `reusables.lastSeenStu` is set straight from `FindIndex` on `pushDictionary["pushId"]`. When nothing matches, that gives -1, and `studentIn[reusables.lastSeenStu]` throws. The existing comment accepts this and leaves it to the outer catch. I want to keep the last selected student instead. So I'll store the index in a local and assign it only when it is non-negative. This way `lastSeenStu` is never overwritten with a bad value, and the comment needs updating to say so.